Model3DDataItem caches its parsed colour and position the first time GetColor or GetPos runs. After that, calling SetColor or SetPos updates the stored string, but the getters keep returning the old values. Updating a 3D item's colour or position at runtime should take effect right away, so the next read returns what was just set.

GetColor parses strColor as "r|g|b|a" into m_lstColorValue only while that cache is null. GetPos does the same with pos as "x|y|z" into m_lstPosValue. SetColor and SetPos rewrite the strings with invariant-culture formatting but never touch the caches. Once a getter has run, every later call returns stale data, and the doc comment even says later changes to strColor are ignored. The fix is to null the matching cache in each setter. The next get then reparses the fresh string, and repeated reads still hit the cache. I prefer this to dropping the cache, which would reparse on every read, and to writing the parsed values straight into the cache, which would mean knowing the cache's element type and could drift from what the parser produces.

Code that assigns strColor or pos directly, without going through a setter, still gets stale values. That gap stays, so the doc comments should say the cache lives "until SetColor" or "until SetPos". The same fix belongs in BigTexItemData.SetPos and Model3DData.SetScale. A test should call GetPos, then SetPos with a new vector, then GetPos again and expect the new vector. The same check should cover colour.